Calls to the shared helper class all over the game code are written with the full `CYBEVIO.Utils` prefix, and the crystal exchange page is one of them. Every call site should use the plain `Utils` name, so that call sites read the same and stay consistent with how the helper is meant to be referenced.

Right now `CrystalExchangePage` sets `FromCrystal` by calling `CYBEVIO.Utils.IsCrystal(erData.fromType)`. The same fully qualified form appears across many classes: `WarnMoreMoneyPage`, the reward pages, the room models, `XInt`/`XFloat`, `PlayerInfo` and others. The aim is one consistent way of calling the helper. The fix is the same everywhere: drop the `CYBEVIO.` prefix and call `Utils.IsCrystal` directly. I am not adding a using alias or wrapper methods, because the callers only need the short name to resolve.

The risk is name resolution. `Utils` has to resolve to the same class from this file's scope and must not clash with another `Utils` type. So I still need to check where the helper class now lives and whether this file needs a using directive. Behaviour should not change: `FromCrystal` gets the same boolean for the same `fromType`. A check that the file compiles, plus one exchange where the source is a crystal and one where it is not, would confirm `FromCrystal` is unchanged.